When the UDP tool sends a hex string, the datagram should carry exactly the bytes the hex pairs describe. Today "0A1F" only yields 0x0A and 0x1F as the first two bytes, so the receiver may see extra bytes after the real message.

KSPUDP_Send_BINHEX turns each two-character slice of aSendHex into a byte through DoRetValHex and stores it in storeFileData1. It then sends storeFileData1.Length bytes. The doc comment only promises that the first bytes are right, which suggests the array is probably sized larger than the number of pairs it holds. Whatever is left over goes out as trailing bytes. The loop already works with intLen, so I will pass intLen as the send count and leave the buffer alone. Trimming or resizing the array would be the other option, but it touches more than needed. I still need to confirm that intLen is exactly the count of bytes filled.

The edge case is an odd-length string. Its trailing character is never read, so intLen has to cover whole pairs only, not half a pair. An empty string should send an empty datagram. I will also tighten the doc comment so it says those are the only two bytes. The test should start the program in UDP mode and send "4142430D". It should then assert that the listener receives exactly 41 42 43 0D, four bytes and nothing after them.